When a send that expects a reply is made with no per-call callback, for example through the Send overload taking onSuccess, its reply gets paired with some other send's callback. That callback then runs for the wrong reply, or the wrong data. Each reply should reach only the callback of the send it answers. A send with no callback should have its reply run no callback.

Today Send queues tempEvent into eventQueue only when it is non-null, on the assumption that the queue pairs callbacks with replies in arrival order. That assumption fails once a send that expects a reply passes null. That send takes no slot, so its reply pops whichever callback is at the head, which belongs to a later send, and every pairing after it shifts. The onSuccess overload hits this every time, because it deliberately passes a null OnSFSEvent. I want one slot per reply, so I will queue whenever IsResponse is true, even if tempEvent is null. I will keep queuing a callback that is given for a code that gets no reply, as now. Queuing null unconditionally would leave stray slots for codes that never answer.

The reply-handling side then has to cope with a null at the head. It probably already null-checks before invoking the callback, but that still needs a look. The comment in the onSuccess overload needs updating too. A test should send a null-callback request followed by one with a callback, then deliver two replies. It should check that the first reply runs no callback and the second reaches its own callback.